The log grid's vertical scrollbar covers one row too many. Its maximum equals the row count, so dragging the thumb or clicking the arrows lets the scroll position run past the last row. The scroll range should match the real rows exactly, so the thumb size and end position line up with the grid.

In WinForms, a scrollbar's reachable top Value is Maximum - LargeChange + 1. With Maximum set to RowsCount, the usable range spans RowsCount + 1 positions. The code then clamps Value to RowsCount - m_operationsInGrid when it is too large, and that cap disagrees with what the control allows. For the comment's example of 200 rows and 30 on screen, the control itself permits 171 while our cap says 170. Setting Maximum to RowsCount - 1 makes the control's own limit 170, so the clamp and the scrollbar agree. The thumb also becomes exactly LargeChange over the row count. I prefer this to leaving Maximum alone and changing the cap, because the cap already encodes the intended index of the last top row.

I also fix the comment so it gives Maximum 199. The scrollbar is only visible when RowsCount > m_operationsInGrid, so RowsCount - 1 is never below LargeChange and the range stays valid. A test should check that the highest reachable Value is RowsCount - m_operationsInGrid and that the last row shows at the bottom.